The DirectDraw wrapper has several spots that copy a value into a throwaway local just to move it on. DirectDrawCreate's interface goes through a temporary before reaching _ddraw, Init stores the LoadLibrary handle before returning it, and CreateSurface copies the DDSURFACEDESC parameter before stamping dwSize. The resource manager accessor in the test project does the same. These extra locals add noise without adding meaning. The code should read more directly, with behaviour unchanged: same results, same error checks, and callers still not needing to set dwSize.

Right now the constructor declares an IDirectDraw local, passes it as the out argument to NativeMethods.DirectDrawCreate, and only then assigns it to _ddraw before checking the result. Init stores the LoadLibrary handle in mod and returns it. CreateSurface copies surfaceDesc into surfDesc, sets dwSize on the copy, and passes that by ref to _ddraw.CreateSurface. None of these locals does anything. The out argument can target the _ddraw field directly, and Init can return the call's value straight away.

The CreateSurface case is the one to think through. DDSURFACEDESC is a value type passed by value, so the parameter is already this method's own copy. Writing dwSize into it and passing it by ref to the native call cannot reach the caller's struct. The existing comment about stamping "this local copy" still holds, so I'll reword it to say "this method's copy". With out _ddraw, the field is assigned before the result check, exactly as now, because the old code also set _ddraw before checking. A failing create still leaves whatever the native call wrote in the field, so behaviour is unchanged. The ResourceManager getter in the test project's Properties gets the same treatment, assigning _resMgr directly.

For tests, I'd pin down three things. A caller's DDSURFACEDESC keeps its dwSize untouched after CreateSurface. A descriptor with dwSize left at zero still produces a surface. Init still returns zero when the unmanaged DLL can't be loaded.